The query-building code in CalliOSPreAd_v2 uses a throwaway local name, `ttt`, for the GET parameter string. The value is logged, stored in the global variables object as global_app_query, and used to build postQuery. The meaningless name makes the code hard to follow. It should have a descriptive name, with no change to the query that gets built.

Right now `ttt` is initialised to string.Empty and never filled in before use. It is logged when printDebug is on. It is written to GlobalVariables.global_app_query on the "_KC Global Variable - do not destroy" object. It is then followed by "&app_ver=", the bundle identifier and "&r_adtype=" to form postQuery, and "app_name=" plus myAppName and myIconName are put in front of that. A later comment also refers to "empty ttt", so that comment has to use the new name or it will go stale. I'm calling it queryParameters because it holds the &-separated key=value GET parameters that the existing comment describes.

This is a pure rename. The value, the order of concatenation and every use stay exactly as they are. I am not reworking the empty-string construction or encoding '&' and '='. The comment about those characters stays as it is and is out of scope. Other files are getting similar cleanups, such as clearer local names and inlined temporaries, so this fits that effort. A test would only need to confirm that postQuery and global_app_query come out byte-for-byte the same as before, for example "app_name=<name>&app_ver=<bundle id>&r_adtype=<l|p>" when the parameters and the icon name are empty.